A test that saves the config leaves the resource map cache's Xbox entries pointing at its own temporary main menu path and missing shared-map paths. Other tests that later read Halo2Xbox map locations then see polluted global state and can fail depending on run order. The test should put the cache back the way it found it.

The test swaps in a temporary MainMenuPath and "/missing/..." shared paths, then saves the config. Its finally block already restores config.XboxMapPaths, removes the added tag directory and deletes Config.FileName. But the save also registers the paths with ResourceMapCache, which holds them in a static dictionary keyed by EngineVersion, and nothing clears that. So the Halo2Xbox entries outlive the test and leak into later tests in the same process. The restored config's paths are probably not pushed back into the cache, because the save only happens inside the test.

ResourceMapLocations is a private static field and I am not adding an API just for tests, so I'll reach it by reflection and cast it to the nested dictionary type. Before ImGui.CreateContext, I'll snapshot the Halo2Xbox inner dictionary into a new dictionary. In finally, after DestroyContext, I'll clear the live one and copy the snapshot back, mutating it in place so any other references to it stay valid. I'm assuming a Halo2Xbox entry already exists; the indexer throws if it doesn't, and that still needs a check. What this should pin down is that a later test reading the Xbox locations sees the same values as before this test ran.